On the goods row of the print dataset, the minimum and maximum stock values come out swapped. Reading MinStock returns the maximum value and MaxStock returns the minimum, so printed stock limits are reversed. Each property, and its null check and null setter, should read and write its own column, so MinStock is the minimum and MaxStock is the maximum.

Right now the row's MaxStock property reads and writes `zdkcColumn`, and MinStock reads and writes `MaxStockColumn`. The column name MaxStockColumn already says what it holds, and `zdkc` is the minimum column, so the property names are attached to the wrong columns. The same swap runs through the helper pairs: IsMaxStockNull and SetMaxStockNull act on `zdkcColumn`, while IsMinStockNull and SetMinStockNull act on MaxStockColumn. The `zdkc` name is unclear, but the test data treats it as the minimum.

I could rename the table's column accessors, but the column accessors are fine. Only the property names are wrong, so I swap the names on the getters and setters and on the four null helpers. That keeps every column binding where it is and keeps the public names callers already use. Any caller that swapped the values back to work around the bug would now be wrong, so uses of MinStock and MaxStock probably still need a look. The test builds a new row and sets `zdkc` to "2" and `zgkc` to "50". It then checks that MinStock returns "2" and MaxStock returns "50", which fixes each property to its own column.